The live match test stops once the match result carries the home and away scores. Nothing checks that the result popup shows that score to the player, or that moving on from it closes the popup and opens the live reward screen. A broken end-of-match flow could go unnoticed.

The live test already reads the match result's param array from ILSLiveManager.cMatchResultList and checks that its HomeScore and AwayScore entries match ILSLiveState's iScore. It never looks at ILSCtrlPopupLiveResult. That popup is how the result reaches the player, and its next button is the path to the reward screen. The harness can now size that popup's m_lblReward array to 3, which is probably what lets it come up in tests without failing.

I want to extend the same test instead of writing a new one, because the match has already been played there. I'll fetch the popup through Harness.Ctrl with eCtrl.PopupLiveResult. Then I'll assert that m_lblScore reads the two score strings joined by " : ". Building the expected text from szResult keeps it tied to the same data source. After that I'll click OnClickNext through Harness.Run and assert that the popup's gameObject is inactive and that ILSPanelManager reports eILSPanel.LiveReward as the current panel.